The DC1 power control page never gets the data collector's address: its URL field is declared with no value, so its requests have no target. It should take the collector's host and port from the shared settings. The connect-retry loop should also run the collector check this page relies on. Input validation also needs a way to find a site in the site picker and to catch spaces in text.

Today the page declares `URL` and never assigns it, while the request helpers put "http://" in front of it. I want to initialise it from `Global.DC1_IP`. That value probably already carries the scheme, so I strip "http://" to avoid a doubled prefix. `Replace` removes every occurrence, and "https://" stays untouched. Because this is a field initialiser, it reads `Global.DC1_IP` once, when the page is built. If that setting can change while the page is alive, the page won't see it. That needs a look.

The retry loop now calls `test_inverter()` and should call `gabastart()`. That is probably the check for the collector this page talks to, but I need to confirm it returns 0 on success, or the prompt will loop forever.

I also want two small helpers. One returns the index of a server URL in `Site_picker.Items`, or -1. The other returns true when a string holds a space; it checks only ' ', not tabs.

Another partial of this class drops `PostRequest_Get_Time_Info`, so its callers need checking. Tests should pin down that `URL` has no scheme, the -1 index, and strings with and without spaces.